In the expired-products screen (FrmAdmVencimientoProductos), I need to send part of an expired lot back to the supplier and write off part of it, not just the whole lot. After a supplier remito and a stock write-off, the lot's remaining quantity and the stock on hand in that deposit should both drop by exactly what was taken. A quantity larger than the lot holds must be refused with a warning, and the screen must stay open so the user can correct it. Otherwise stock and lot records drift apart and the system lets users remove stock that isn't there.

The screen already turns expired lots into stock movements. The test just above the new one asserts a line with quantity 3 in deposit 5000, so the single-lot path is covered. What has no coverage is the combined flow on one lot. First a remito to a supplier takes part of it, then a write-off takes more. Both should come out of the lot's own quantity and out of producto_cantidad for the same deposit. The lot-quantity dialog also needs to refuse an amount larger than the lot and stay open instead of closing.

I want a UI-level test that drives the real form rather than calling the persistence code directly. The bug surface is the interaction: the supplier dialog, the per-lot quantity grid, the warning on an over-quantity, and the reason prompt for a write-off. The setup is a fresh producto with a random barcode and a producto_lote of 10 in deposit 5000, dated yesterday so it counts as expired. I seed producto_cantidad with 10 through ActualizarStkCantidad and create a proveedor.

The remito draws from the quantity-based stock only when the "USA PRODUCTO_CANTIDAD" parameter is on. I read the row for sucursal 0 and set it to "1", then put the previous value back in a Finally block. That keeps the parameter change from leaking into other tests if an assertion or a dialog fails midway.

The tricky part is the modal sequence. ConDialogos feeds every dialog that opens to a handler. The supplier picker (DlgProveedor) gets the proveedor in its Tag and an OK result. The write-off prompt (FrmIngresar) gets its first cbxDato option and accept. Any other dialog is the lot-quantity grid, and I handle it with a small routine that tracks visits per form in a dictionary. On the first visit it types 99 into colCantidad and clicks btnAceptar through BeginInvoke. That should trigger the warning and leave the form open. On the second visit it enters the real amount, 3 for the remito and 2 for the write-off. It ignores a form that is not the topmost modal one, or one it has already handled twice, so a re-entrant callback can't retype over a dialog that is closing. The write-off is a ToolStripMenuItem handler, so I invoke btnBajaDeStock_Click by reflection with the menu item as sender. The remito button goes through the existing Clic helper. Before each action I reselect the lot's row by id, because the grid probably rebinds after the first operation.

The edge cases worth pinning are three. An amount over the lot must not close the dialog or move stock, since the test only passes if the retry is what gets saved. Two operations on the same lot must both reduce it rather than the second overwriting the first. The remito must be tied to the chosen supplier. If the form currently lacks the over-quantity check or the per-lot decrement, that has to change alongside the test. Likely that means the lot dialog's accept handler and the remito and write-off paths in the form, which still need a look.

The assertions follow from 10 minus 3 minus 2. After reloading, the lot should be at 5, and the single producto_cantidad row for the product in deposit 5000 should also be 5. Exactly one remito should exist for the supplier, with one remito_linea of quantity 3. If the rejected 99 had slipped through anywhere, one of these numbers would show it.